Report texts, such as the localized DocType label in the combined invoice query and the other strings taken from the R_VBReportClass resources, are resolved from a culture chosen separately from the language the rest of the application uses. When a user picks a language, these reports can still show strings in a different one, and other screens likewise take their culture from their own source. All localized report text should follow the single application-wide language setting, so that the output always matches the language the user chose.

Each report method here starts with CultureInfo.CurrentCulture, as the comment notes, and then overwrites it with CultureInfo.CreateSpecificCulture(clsBO.CULTURE_INFO). That culture goes to the ResourceManager for "ObveTra.R_VBReportClass", and the strings it returns end up in SQL literals like strInvoices in the UNION query. So the report language depends on clsBO.CULTURE_INFO alone. Elsewhere the same pattern reads from Constant.__CultureName. Two independent sources can disagree with what the user selected, and that is the bug.

GlobalVariableInfo.Language is meant to be the one setting the whole application follows, and the other file already moves to it, so I'm pointing all three CreateSpecificCulture calls in this class at it. I'm also updating the two comments that name the culture source. One could argue for dropping the override and using CurrentCulture directly, but that would follow the thread's culture and not the user's choice, so I keep the explicit lookup. I'm leaving the dead CurrentCulture assignment alone to keep the change narrow.

Edge cases: CreateSpecificCulture throws on an unknown name, so GlobalVariableInfo.Language needs to hold a valid culture name, and probably needs a default, before any report runs. I still need to check whether anything still reads clsBO.CULTURE_INFO and whether it can be retired. A test should set GlobalVariableInfo.Language to each supported language, then check that the DocType literal and the other resource strings match that language's resource values.